The admin menu event handler stores the menu's root in a variable named `miscNode`, which suggests it is the Misc section. It is actually the top-level root. The code should say what it holds, so readers don't misjudge where the company node ends up in the menu tree.

In the admin menu handler, after the permission check, I take `eventMessage.RootMenuItem` and store it as `miscNode`. I then search its `ChildNodes` for the entry whose `SystemName` matches `SquarePOSSyncDefaults.MiscMenuItemSystemName`. If none is found, I create a new `AdminMenuItem` and add it as a child. So this variable is the root, and the "misc" item is the child I look up. The current name turns that relationship upside down. Renaming it to `rootNode` fixes that without changing behaviour. Every use of the variable has to change together, which means the lookup and the `Add` call.

I considered also renaming `companyNode` to match `MiscMenuItemSystemName`, but I'll leave it for now and keep the scope tight. A test should pin down that the plugin item still sits under a single company node directly beneath the root. It should also check that repeated invocations reuse the existing node instead of adding duplicates.